Exporting contacts to Outlook mishandles secondary email addresses. A contact's second email is written into the first email column and its third into the second, so a contact with several addresses probably loses one on export. Each email should land in its own Outlook column and all of them should survive an export followed by a re-import.

In the Outlook mapping table, FieldType.Email1 can go to any of Email1Address, Email2Address or Email3Address. Email2, however, maps only to Email1Address, and Email3 only to Email2Address. Each mapping is shifted down by one. A contact with both Email1 and Email2 therefore sends both values toward Email1Address, and one of them is probably dropped or overwritten. The fix is to point Email2 at Email2Address and Email3 at Email3Address.

Import still maps every EmailNAddress column to FieldType.Email1. After a round trip, the work address comes back as a second Email1 entry rather than Email2. That matches how the import side already treats these columns.

I'll extend the round-trip test. Before exporting, I give Alice an Email2 of alice@work.example.com. After re-import, I assert that her fields include both alice@example.com and alice@work.example.com as Email1, alongside her existing phone numbers and notes. This pins down that a secondary address no longer collides with the primary one.